When the Kaldi worker pool shrinks to zero and the replacement worker fails to start, callers asking for a worker block indefinitely. A failed replacement should make later requests fail promptly instead of hanging, so the service can surface the error rather than stall.

In KaldiWorkerQueue, when _capacity drops to zero or below, the code calls _factory() to build a replacement, enqueues it, then calls _sem.Release(). If the factory throws, the Release never happens. The pool is empty and the semaphore count stays at zero, so every Get waits on _sem for ever. Catching and swallowing the exception would still leave the pool empty with no signal. Releasing in a finally block wakes one waiter, which then finds nothing in _queue, and Get can turn that into a failure. I still need to check that Get handles a failed TryDequeue that way, probably by throwing instead of looping.

This breaks the rule that every Release pairs with an Enqueue, so the comment on _sem needs updating to describe the one exception. _capacity is still set to 1 only if the factory succeeds, since the exception propagates past that assignment. Whether that is right, and whether the original exception reaching the current caller is acceptable, still needs a look. A test should use a factory that throws at replacement time and assert that a later Get fails rather than hangs, ideally with a timeout.